The batch print loop compares each file's result against values of a type just called `J`, so lines like `pdfResult == J.Skip` say nothing about what is being checked. Anyone reading the skip/cancel handling has to look up what `J` is. The comparisons should read clearly as print-job outcomes, and behaviour must stay exactly the same.

In the per-file loop, `pdfResult` is compared to `J.Skip` and `J.Print`. A skip marks the row, logs the skip, reports progress and continues. Any result other than Skip or Print ends the batch, and the comment says the remaining count is selectedCount - serial. The logic is fine, but `J` is an unclear name that hides what these branches decide. Renaming the type itself would touch every place that uses it and could break other references. So I'll add a using alias in this file, `PrintJobResult = App.BatchPrint.J`, and switch both comparisons to it. The alias resolves to the same type, so the compiled code and the branch order stay as they are.

The alias has to name `J` fully. Using-alias directives sit outside the namespace block, so a bare `J` would not resolve there. No other file has to change. Any test should check that the outcomes don't change: Skip still continues to the next file, Print still goes on to print, and anything else still ends the batch.